The generated serializer methods for the user, bag, warehouse and gem/gold messages do not compile against the protobuf-net library this project builds with. Every field header names the varint wire type as `WireType.Varint`, and the library's `WireType` enum has no member by that name. The project currently cannot build. The serializer should compile against the library as referenced. The bytes it puts on the wire must stay exactly the same, because clients and the server already exchange these messages and any shift in field headers or values would break decoding.

Each `Write` method in this part of `PrpgSerializer` follows the same pattern. It reads a member from the instance, sometimes skips it when it is zero, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then writes the value with `WriteInt32` or `WriteInt64`. The field numbers and the zero checks differ between messages. The wire type is the same everywhere, and that argument is the part that fails to compile. The `WireType` enum in the protobuf-net version we reference names the varint wire type `Variant`, not `Varint`, so every one of these calls references a member that does not exist.

The fix I want is to rename the enum member at each call site and change nothing else. I could add an alias constant, or wrap `WriteFieldHeader` in a helper that hides the wire type. Either one would add a layer to generated code that should read the same way the library's own calls do. The methods in the sibling partial files already call `ProtoWriter` directly, so using the library's real name keeps this file consistent with them. Upgrading protobuf-net until `Varint` resolves is also out of scope. It would change far more than the serializer, and it could change wire behaviour in ways I don't want to take on here.

Wire compatibility is the main concern, so I need to be sure the rename is only a name change. The header byte is `(field << 3) | wiretype`. For varint the wire type value should be 0 under either spelling, so field 1 still produces 0x08 and field 2 still produces 0x10, which matches the comment already in the enum serializer. I'll check the underlying value of `WireType.Variant` in the referenced assembly rather than assume it. If it were anything other than 0, every message would decode wrong on the other side.

The conditional logic has to stay exactly as it is, because the comments depend on it. `user_id` in `S2C_CreateUserNpc` is always written. All ten counters in the larger message are written unconditionally. `extension_level`, `item_bag_max` and `gem` are always written, while `gem_art` is written only when `value != 0`. The warehouse message omits all four fields at zero. `gem` and `gold` are always written, while `gem_art` and `gold_art` are skipped at zero. `AppendExtensionData` stays after the known fields. Negative int32 values are still sign-extended and take ten bytes. None of that should change.

The same wrong member name appears in the other partial pieces of `PrpgSerializer`. The enum serializer writes field 2, and another file writes the `stamina_ready`, `stamina_wait_sec` and `user_id` headers and the `UserSearchType` field. Those need the same rename, or the class still won't build. That work also brings the class out of the `ProtoBuf.Meta` namespace with explicit `using` directives, and it updates enum member names in the `UserSearchType` and `ResultDungeon` switches. I'll grep the whole project for `WireType.Varint` so that no call site is missed.

A test should pin down the bytes, not just successful compilation. I'd serialize a `S2C_CreateUserNpc` with `user_id` of zero and confirm it starts with 0x08 0x00. I'd serialize the warehouse message with all fields at zero and confirm nothing but extension data is emitted. I'd serialize the gem/gold message with `gem_art` and `gold_art` at zero and confirm only fields 2 and 3 appear. A round trip with a negative counter should restore the same value and produce the ten-byte encoding. Comparing these outputs against bytes captured from the currently deployed build would be the strongest guard that the rename changed nothing on the wire.